The calculator reports are moving onto the shared table helper in the report base class, but that helper always right-aligns every column after the first. The salary-optimisation report has text columns that must stay left-aligned. Right now it can't migrate without its text columns being misaligned.

Today Tabelle in the report base draws a headline and table via AddBlock, bolds the first row when kopfzeile is set, and unconditionally right-aligns columns 2 through breiten.Count. That suits figure tables like the Gewerbesteuer and Insolvenzgeldumlage ones. The older DrawTable helper that these reports used had a figures flag for exactly the Gehaltsoptimierung case, where Lohnsteuer, Sozialversicherung and Betrag hold descriptive text. I want to drop DrawTable and move every calculator report to Tabelle, so Tabelle needs the same switch.

I'll add an optional betraege parameter that defaults to true. All existing callers then keep right alignment unchanged. I'll fold the flag into the loop condition the way DrawTable did, rather than branching around the loop. The doc comment must say what happens without the flag.

The Gehaltsoptimierung report then passes false twice, for kopfzeile and betraege. That is worth checking, because its first row looks like a header. Its single-cell notice should become a Text block.

A test should pin down that column 2 onward are right-aligned by default and stay left-aligned when betraege is false.